The serializers that write content-stream statements, such as four-number operators, colors and resource references, all emit through one shared writer. Its helpers are named inconsistently: spaces, line endings and numbers each have several differently named entry points, and some names are unclear. Every serializer should go through one clearly named, consistent set of writing helpers, and the bytes written to the stream must not change.

Right now DecimalQuad2.LoadFrom writes four numbers, each followed by a space. It then writes the operator text from StringTable.GetString(873858898) and ends the line. All of this goes through StreamEncoder, using WriteNumber, WriteSpace, WriteText and WriteLineBreak. The sibling serializers reach the same ideas under other names: WriteNewLine, WriteLineEnd, WriteOperator, and unclear names like abha, abgy, abgw and abgz. There is no single obvious helper for a given job, so I'm moving every call site onto StreamWriterExtensions with WriteDecimal, WriteSeparator, WriteText and WriteTerminator. This file then reads the same as DecimalQuad, RectangleData, RgbColor and the rest. I'm not adding wrappers inside each class, because the whole point is one shared vocabulary.

The order of calls and the false argument to WriteText stay as they are. Still, I have to check that WriteDecimal formats numbers the same way the old number writer did, and that WriteTerminator emits the same line ending as each of the old line-ending variants. That includes the operator-specific WriteOperator path in DecimalSeries. The TerminatorValue drawing change also needs its own look. A test should serialize a DecimalQuad2 to a memory stream and compare the bytes with the current output, including how fractional and negative values are formatted.